The pulsing rock markers beside the selected menu item in the graphics options screen are drawn using a variable called `xOffset`. It is not an offset at all: it holds the marker's size, and its half is stored as `yOffset`. The same misleading pattern, with names like `t`, `half`, `cs` and `hc`, appears in the other menu screens. The names should describe what the values mean so the drawing code is easy to follow and change, with no change to behaviour.

In GraphicsOptionsScreen the draw loop declares `xOffset` next to `yStart`. For the chosen row it sets `xOffset` to `(int)(Math.Cos(m_fParam) * 8 + 36)`, which the comment says pulses between 28 and 44 pixels. It then uses that value as both the width and height of the two rock rectangles, and subtracts it from the left rock's x position so that rock ends 15 pixels left of the text. `yOffset` is half of it and is used to centre the rocks vertically on the text line. Neither name says what the value is, and "xOffset" suggests a horizontal position. I'll rename them to `rockSize` and `halfSize`, and keep each expression exactly as it is, including the integer halving, so the rectangles come out identical.

The other menu screens draw the same markers with `t` and `half`. One of them uses `cs` and `hc`, and there I'll use `cursorSize`, because its code calls them cursors. I'll give them the same names so all the screens read the same. I'm not pulling the marker drawing into a shared helper yet. The vertical position differs per screen (a `yStart` loop here, `fMenuStartY + fMenuSpacing * m_iChoice` or fixed values elsewhere), and this task is only about clearer names. Nothing outside these local scopes refers to the renamed variables. A check only needs to confirm that the marker rectangles for a given `m_fParam` and text rect are unchanged.